The test project keeps small helpers, such as the settings snapshot that restores user settings after the options and sound tests, as free-standing types in the Reminder.Tests namespace. Any helper placed there can collide with a same-named type from another test file, and nothing shows which test class owns it. Each helper should live with the test class that owns it. Tests in other classes should refer to it by a name qualified with that owner. Behaviour must stay exactly the same: the same settings are saved and restored, and the skin and licence status are reset.

Today `SettingsSnapshot` is a top-level `internal sealed` class in `Reminder.Tests`. When it is built, it captures a fixed list of settings names (StartMode, AutoCheckForUpdates, FontSize and so on, through IsProActive) along with the current `UserLookAndFeel.Default.SkinName`. `Dispose` writes the values back, saves them, restores the skin and calls `ResetStatus` on the licence base. The sound-button test in this file also builds a `MainFormUnderTest`, which the update tests own. At namespace scope, any other file that declares a helper with one of these names would clash with it, and a reader cannot tell where a helper belongs.

I will move `SettingsSnapshot` inside the test class in this file, which is probably `OptionsTests` because the update tests will write `OptionsTests.SettingsSnapshot`. Its body stays the same: the same names array, the same captured values and the same `Dispose`. Only the nesting and indentation change. Callers inside this class keep the short name. Elsewhere every use has to be qualified. The update test file needs `OptionsTests.SettingsSnapshot` in each `using`, and this file needs `UpdateTests.MainFormUnderTest`, which assumes that type is nested in `UpdateTests` and reachable as internal or public. That still needs checking. The message-box helper in the update tests is also being renamed to `MessageBoxReader`, so its uses there change along with its declaration. I prefer nesting to a shared helpers file because the owner of each helper is then clear from its name.

Any other use of the unqualified names in the project will stop compiling, so I need to search for those. No new test is needed, since the point is that behaviour is unchanged. The existing options, sound and update tests should still build and pass, and settings should still be restored after each test.